The level's camera scripts (the camera manager, the arc-ball camera, spline dragging, and the inspect/closer/back-to-spline GUI buttons) have no tests. The test scene base also cannot yet support them. Those scripts go through gamestate, which expects a "bombScoreScene" object in the scene. Tests also need pointer-position clicks, captured console output, and tolerant vector comparisons. Camera behaviour should be testable the same way other scene behaviour is.

The Scene base class resets the host and offers Obj, Add, Press and Release, which is all the current tests use. The camera scripts, though, call gamestate.Instance. gamestate probably locates a "bombScoreScene" object carrying bombScore, so an empty scene would probably break. Adding that object in each test would be repetitive and easy to forget. So I create it in the constructor, right after Host.Reset(), and note in the class summary that every scene holds it. That way any later test inherits it as well.

The arc-ball and spline tests compute positions through trig, so exact float equality won't hold. Near compares each component to three decimal places. Forward returns the rotation applied to +z so the view direction can be checked. The spline arrow buttons depend on where the pointer is, so Hold sets Host.pointer, holds button 0 and steps one frame. Log redirects Console output to a StringWriter so printed messages can be asserted on, which needs System.IO. While writing these tests I also fix the inverted `if (_spriteRenderer)` in backToSplineCamera and cameraChangeGUI. As written, the renderer is never fetched.